If the device type list editor is asked to close while no editor window is open, later use of the editor goes wrong. After opening the editor and closing it again, asking for it once more probably hands back the old, already-disposed window instead of a fresh one. Closing with nothing open should do nothing, so the editor keeps opening normally afterwards.

In `DeviceTypeListEditor.CloseDeviceTypeListEditor`, `m_closeDialogRunning` is set to true before the `m_instance == null` check. When no instance exists, the method returns right there and the flag is never cleared. The early `return` just above is probably guarded by that same flag, so every later call bails out at once. My guess is that closing the window relies on this method to close, dispose and null out `m_instance`. With the flag stuck, that cleanup is skipped, and `Instance` keeps returning the stale, disposed form. The fix is to set the flag only after the null check, just before `m_instance.Close()`. Then the no-instance path leaves no state behind, and the normal close path is unchanged.

The test needs an STA thread because it creates a WinForms window, and it records any exception so the main thread can assert on it. The test first closes with nothing open. It then gets `Instance`, shows it and closes it, and gets `Instance` again. It checks that the second instance is a different object and is not disposed, and it closes the editor at the end so the static state does not leak into other tests.